The gacha event page does not compile: both opening-time-expired alerts pass their close action to the alert helper under a parameter name it probably no longer has. The build must succeed again, and closing either alert must still return the player to the main view.

In two places the page handles `APIErrorCode._OPENING_TIME_EXPIRED` by calling `Utility.ShowAlertMessageBox` with a localized notice and a lambda named `onCloseCallback`. That lambda calls `MainSceneController.Instance.SwitchRootView`. In C# a named argument has to match the parameter name, so if the helper's parameter is now called `callback`, both calls fail to compile. Other callers in the project are being fixed the same way for other `Utility` helpers. I still need to confirm the exact parameter name in `Utility` rather than rely on memory.

I'll rename the argument to `callback:` and keep it named, not positional. The alert probably has optional parameters before the callback, such as the button label that `popNotice` passes as `string.Empty`. Keeping the name avoids binding the lambda to the wrong slot. Nothing else changes: the title, message key and the view switch in the callback stay as they are. A test should pin down that the build succeeds and that closing either expired-time alert still switches the root view.